The content service still uses bare numbers for meaning: 53 as the cutoff for which local notes are eligible for sync, and 1 as the note line type in the tile update and delete paths. Readers cannot tell what these values mean, and they can drift from the shared definitions used elsewhere. Express them through the project's named constants instead, with behaviour unchanged.

Today the method that lists unsynced notes takes at most 20 rows where isSyn is 0 and id is above the literal 53. The update and delete paths both check lineType == 1 before touching the pinned ShellTile whose navigation URI ends with the note's id. ConstBase already holds ContentType.NOTE, and other code uses it. It probably also holds a constant for the first user-created id, which here would be PROSTART. I still need to confirm it equals 53, because the > comparison must keep the same boundary. I also need to confirm NOTE casts to 1.

I am swapping in the named constants rather than adding a local helper or a second set of constants, because the rest of the library is being moved onto ConstBase for flags, line types and category ids. A single source is the point. The casts to int are needed since lineType is an int column. Nothing else here changes: the batch size of 20, the tile lookup and the submit order stay as they are. A test should pin down that a row with id 53 is still excluded and id 54 included. It should also check that tiles are updated and removed only for line type 1 items.